The device-ID lookup in Utility declares a local as empty and then immediately overwrites it. At the end it assigns the PlayerPrefs value to that local only to return it. This makes a simple fallback chain harder to read. I want the lookup tidied so its intent is obvious, with exactly the same result and fallback order.

Right now the getter initialises uid to string.Empty and immediately reassigns it from UserData.DeviceId. It returns that value if it is non-empty, otherwise tries the MAC address. Finally it stores the PlayerPrefs read under DeviceIdKey back into uid before returning it. The initial empty assignment is dead, and the last assignment adds nothing. I'll declare uid directly from UserData.DeviceId and return the PlayerPrefs read directly. The MAC-address branch in between keeps whatever it does today. I'm not pulling the middle branch into a single coalescing expression, because the comment documents a deliberate ordered fallback and separate early returns keep that readable.

Behaviour must not change. The ordering stays platform ID, then MAC, then the stored value, and the empty-string default when nothing was stored stays too. The same cleanup fits elsewhere, for example the jsonOperation declaration in BuyDiamondWindow. A test should check each fallback tier and the empty default.